Nothing in the test suite checks that the casino's slot machine can be reached in the field. A player walks the hero up to the slot in e01 (e01_slot0 near x 35, z 40), and a talk balloon should appear over it. Tapping that balloon should run the map's event and open the slot screen in casino-slot mode. I want a regression test for that path so a break in movement, the balloon, or the menu call is caught.

The existing EventsJobTests already drive the field, talk to NPCs and check things like dq_main.LastTalkNPCID. Nothing checks the casino slot. In e01.map it is e01_slot0 at (35,0,40), and per e01.txt its event, program 1306, calls _GOTO_MENU(14, 1, 0). I want one test that covers the whole chain: walking up to the slot, the balloon showing, the tap reaching the event, and the menu opening the slot UI. Pad input is relative to the camera, so a fixed pad direction would send the hero the wrong way if the camera's Y angle isn't zero. Each step I read GetActiveCamera().GetAngleY() and turn the wanted world direction (first +z until z reaches 39, then +x until x reaches 34) into a pad vector. I feed that as a held mouse offset from (150,150) and step the engine.

The walk is capped at 400 iterations so a blocked path fails rather than hangs. After a few settle frames I assert FieldGUIManager.GUIBalloon.IsDisplay(0) and put the hero's position in the message to help diagnose a miss. I tap at the balloon's GetPosition(0) offset from screen centre, which probably is how the balloon stores its coordinates; that still needs a look. Then I step up to 120 frames waiting for "UI Root (Slot)". The test should pin down that this object exists and that dq_menu.DQCmdArg.callmode is DQ_CMD.CASINO_SLOT. No production code changes.